Several test classes each carry their own identical private-field reflection helper, and some tests write the reflection out inline instead. The duplication makes the tests noisy and easy to get out of step. The tests should read private fields through one shared helper.

Right now this test file defines its own static Field method that calls GetField with Instance | NonPublic on target.GetType(). The ParameterCheck test skips it and spells out typeof(ParameterCheck).GetField inline. The same helper is copy-pasted into several other test classes, and the CountrySet and GiftWinodw tests inline the reflection too. I'll put one protected static Field on the shared test base class, delete the local copies and switch the inline calls over to it.

The shared version walks up BaseType with DeclaredOnly, because GetField with NonPublic does not return a private field declared on a base class. That way a field declared on a parent type is still found. If no type in the chain has the field, it returns null instead of throwing, so callers that cast the result will fail at the cast or on first use, not inside the helper. The existing assertions, such as stamina/20 against fillAmount and the winContinueButton check, should pass unchanged as long as every caller inherits from the base class, which still needs a check.